When the 3D checks run, lot lines that cross the grading limit, a pond's top of bank or an exclusion area are not reliably cut there. A crossing only counts when it lands exactly on an existing end node of the lot line. Any other crossing is just logged and left for the trimmer. The boundary gets no vertex at the crossing either. The result is that lot lines are trimmed at the wrong places and boundaries lack matching points. Every crossing should produce a node on the lot line and on the boundary, at the boundary's elevation. Any gaps should be reported.

Today the splitter computes the crossings between each lot line and each boundary by intersecting the two wrappers' `Curve` objects in 3D. It records each crossing in the lot line's intersection info. It then looks only at the lot line's `StartNode` and `EndNode` (`NodeAt`). If neither is within tolerance, the crossing is counted in `CrossingsNotOnWrapper` and skipped. If one matches and has no elevation, it is stamped with the boundary's elevation. This depends on the lot lines having been split at the boundaries beforehand. The trimmer now judges each node-to-node span by its midpoint, so a crossing without a node lets a span straddle the boundary. That span is then wrongly kept or wrongly cut.

There are two geometric causes as well. First, the intersection runs in 3D. A boundary carries elevations and a lot line may sit at zero, so the curves often fail to meet at all. I'll intersect in plan by projecting onto the XY plane. Second, a boundary that exists only as a feature line has no curve the wrapper converts. For that case I'll open the object by `ObjectId` from the top transaction, and use `GetCachedPolyline` for both edges otherwise.

For the lot line, I'll collect all its crossings with a boundary and hand them to `EdgeCrossingNodeInserter.Insert` with end stubs cut. It splits the edge or its sub-edges and stamps any node already there. I'll take its outcome counters into the result: inserted, inserted on arcs, already present, refused on a sub-edge, refused on a protected container, and not on the edge. A crossing without the boundary's elevation gets Z 0, left unresolved, rather than the intersection's Z, which would be meaningless in plan. Before inserting, I'll report any existing node whose resolved elevation disagrees with the boundary's. The boundary's value wins.

The boundary must get a node there too. A boundary without a feature line just goes through the same inserter, without cutting stubs. A boundary with a feature line would drift out of sync if I edited only the node chain. So I'll open the feature line for write and call `InsertPIPoint` for each crossing. An exception here most likely means a vertex already exists, so I count it and carry on. I then find the landed index in plan. If the Z drifted and the crossing was not at zero, I call `SetPointElevation` and read it back, counting repaired versus failed. Afterwards I redrape the chain with `AddNodesToEdgeFromExistingFeatureLine` and count crossings still missing a node. All of this happens inside one transaction that completes after the chain is redraped.

Other code has to follow. The trimmer's docs and logic move to per-span midpoints and to cutting a lot line into graded runs. Feature-line creation must use the edge's own geometry when it has trimmed geometry, not the original object. The `Result` type needs its new counters and the `BoundaryElevationAudit` list. I also want the zero-elevation audit line per boundary.

A test should pin this down with a drawing containing two lots on a sloped surface, a closed limit-of-grade feature line at 10 crossing the lots, and an exclusion ring at 12 sitting on the middle lot line. It should assert that the lot lines are cut at the crossings, that the nodes there carry 10 or 12, and that the boundary feature lines gained PI points at those plan positions with the right elevations.